The ATE event sink that wraps a remote test engine has several problems. Its public events keep only the most recent subscriber, so earlier subscribers are silently dropped, and removing any one handler clears all of them. The modal dialogs it opens are never disposed. If an unsubscribe fails during disposal, cleanup is skipped. Scanning a folder for a plugin assembly crashes on the first native DLL it finds. I want the events to behave like ordinary multicast events, and the scan to ignore files that are not managed assemblies. Resources should be released reliably.

Today the add accessors for SimpleMessageEvent, DataInputMessageEvent, TestListChangedEvent and AppClosingEvent assign the incoming delegate straight to the backing handler property. The remove accessors set it to null. So a second `+=` replaces the first subscriber, and a single `-=` unsubscribes everyone, including handlers the caller never passed. I want add to combine the new delegate with the current field (mSimpleMessageHandler, mDataInputMessageHandler, mTestListChangedHandler, mAppClosing) and remove to subtract only the given one. The result still goes through the property setter, so the existing wiring to mRemoteAte stays in one place.

That creates a second problem. The AppClosingHandler and TestListChangedHandler setters subscribe OnAppClosing or OnTestListChanged to the remote ATE whenever the new value is non-null. With combining, every extra subscriber would hook the remote event again, and each notification would then fan out more than once. I'll record whether the field was already non-null before the assignment and only subscribe on the null-to-non-null transition. The unsubscribe branch when the value becomes null stays as it is. I should also check the SimpleMessageHandler and DataInputMessageHandler setters, since they probably follow the same pattern.

In Dispose, the DataInputDlg and AppEventSink cleanup sits inside the try, after the remote unsubscriptions. If the remote end has gone away, the first `-=` throws and that cleanup never runs. The catch rethrows as TestEngineNotFoundException. I'll keep that behaviour and move the two Dispose calls into a finally, so they run either way.

Several dialogs are shown modally and then dropped without being released: the server-not-found dialog, the simple message dialog, and mDataInputDlg in the data-input path. Each should be disposed right after ShowDialog returns and its results are read. For the data-input dialog that means after Data is read and before the field is nulled. OnRunStopping reads mDataInputDlg twice, and the input path can null it between the check and the Cancel call. Copying it into a local first closes that window. Disposal of Graphics objects and regions in the dialog code elsewhere follows the same idea.

The assembly search calls Assembly.LoadFrom on every candidate file. A native DLL sitting next to the managed ones makes LoadFrom throw BadImageFormatException, and the whole search fails. I'll catch exactly that exception and continue to the next file. A broader catch would hide real load failures, such as missing dependencies, that the caller should still see. Pre-filtering by file name doesn't work because native and managed DLLs share the extension.

Tests should pin down the multicast behaviour. The test should attach two handlers each to TestListChangedEvent and AppClosingEvent, trigger both events once, and assert that the first pair still received their data. It should also assert that a counter shared by the second pair equals 2. That proves no subscriber is dropped and the remote event isn't hooked twice. For the search, I'll copy a native library into the temp folder under a .dll name next to the managed assembly and confirm that CreateAteEventSink still returns a sink. The dialog disposal is hard to observe in a unit test, so I'll just make sure the existing dialog tests keep passing.